The precompiled protobuf serializer, SyleFenSerializer, handles only some of the message types the client actually sends and receives. Its key-based dispatch can write and read a few messages such as LoginResult, MoveItemtileRequest and the T* data types, plus several nested enums. Everyday packets are not covered: Login, Packet, SceneChange, BuyItem, GiftItem, Say, PlayerUpdated, Alert, UpdatedGameOptions and others. For these keys it falls through to its default path, so those packets cannot be handled. Every client-to-server and server-to-client message needs to round-trip through the serializer in a way that matches the runtime protobuf model.

The serializer overrides the TypeModel hooks for writing and reading. Each one switches on an integer key. For enum keys such as 13, 37, 42 and 117, it writes a variant header for field 1 followed by an int32, or reads an int32 and casts it. For message keys such as 122 LoginResult, 125 MoveItemtileRequest, 241 TChannel, 256 TItem and 306 TUnitSettings, it calls a typed static Write or Read overload. Many message types sit between those keys and have no case at all: 0 AcceptClanInvite, 6 Alert, 137 Packet, 192 Say, 213 SessionKey, 255 TGameOptions, 318 UpdatedGameOptions, and more. Anything that resolves to one of those keys drops out of the switch instead of being serialized. That means the outer Packet envelope, and most of its payloads, cannot go through this model.

The fix has two halves. First, every missing message type needs a typed Write and Read overload, built the same way as the existing ones: a subtype check through ThrowUnexpectedSubtype, then each member written only when it differs from its default. That code lives in the companion partial file, and I am rewriting it to use the `ProtoBuf` and `ProtoBuf.Meta` imports. Second, this file needs a case for each new key that casts value and forwards to the matching overload. It writes with no return value and returns the result of Read. The enum cases stay exactly as they are. I am only adding message cases beside them, in ascending key order, so the switch remains easy to scan against the key table.

I considered the alternative the code itself suggests: falling back to the runtime reflection model for the uncovered types. I am rejecting it. The whole point of this class is a precompiled path, and mixing in reflection would bring back the runtime-model dependency the serializer exists to avoid. Explicit cases also keep the key-to-type mapping visible in one place. The one requirement is that the keys match whatever key table the model uses elsewhere. I still need to check that table, because a single off-by-one would quietly hand a value to the wrong cast.

Some of the contract classes also need members they currently lack. For example, PlayerUpdated needs player, UpdatedGameOptions needs options, and TPlayerPublic needs name and level. Without them, the new Write and Read methods would have nothing to encode. These members follow the usual pattern of a ProtoMember attribute with a DefaultValue.

There are edge cases to keep in mind:
- Empty messages like LeaveRoom should write nothing and read back as a fresh instance.
- Repeated fields such as CustomLobbyEvent's params and InviteLineFriend's targetLineIds must not be dropped.
- Long values such as AcceptClanInvite.clanID need WriteInt64, not truncation to int32.
- Nested messages such as Login.options and PlayerUpdated.player need sub-item framing.
- Fields left at their defaults should be omitted, so the output bytes match the runtime model.

For the test, I want a cross-check between the two paths, not a self-roundtrip. For messages the client sends, serialize with SyleFenSerializer and deserialize with a runtime-built model. For messages the client receives, go the other way. Each case should carry its Packet.Type, and the test should wrap the payload in the Packet envelope so key 137 gets exercised too. It should then compare field values, including the nested TPlayer and TGameOptions contents, the repeated lists, and the 64-bit clan ID.